The user interface layer still references the common layer's definitions namespace in several places, including the project tree's drag-and-drop reordering, which reads and writes the order column through a table definition from that namespace. We want the UI layer to stop depending on that namespace, so the UI project builds and can be tested without that definitions module. Behaviour must stay the same. Reordering settings in the project tree by drag and drop should still renumber the siblings' ODR values exactly as it does today. For example, dropping E on B among A..E should give A, E, B, C, D.

The drop handler in the project tree takes the ODR of the target node's DataRow and gives it to the dragged row. It then walks the siblings between the two indices under the same parent, adding one or subtracting one depending on direction. Every access to the order column goes through TableJobItem.ODR, and that is the only reason this file imports CommonLayer.Define. The rows are the m_dataSet rows held in each ProjectTreeData tag, and nothing is stored until ViewToData runs.

To drop the dependency, I address the column by its name, "ODR", directly. The variable screen already does this: VariableLocalControl binds and builds its table with literal column names such as "ODR". The only alternative the code suggests is a UI-side copy of the table definition. That adds a parallel class just to hold one string, so I am not doing it. Where the UI needs constants from the removed namespace, such as error codes, they go into MessageDefine in the UI Common folder. Column names stay as plain strings.

The main risk is a silent mismatch. A DataRow indexer with a wrong name only fails at run time, so I still need to confirm that TableJobItem.ODR really resolves to "ODR" for the job item tables these rows come from. The casts also have to stay the same. Reads unbox to UInt16, and the writes of order + 1 and order - 1 are int values assigned into the column, exactly as before. The arithmetic keeps its existing assumption that sibling ODR values run one apart. Rows flagged in DLT_FG have no node, so they keep their ODR untouched. After the edit, the file must compile with the using removed, which means no other reference to that namespace can remain in it. The other UI files dropping the same using need the same check.

A test should pin the example from the comment. With siblings A..E at ODR 1..5, dropping E on B should leave the order A, E, B, C, D. A drop in the other direction should shift the intermediate rows down by one. It should also check that nothing is stored before ViewToData.